Every message passed to ShowModal appears in the blocking global modal, even a brief confirmation with no title such as "Enregistré.". Short untitled confirmations should appear as an unobtrusive toast banner. Messages with a title should keep using the modal.

Right now ClientToApi.ShowModal always calls GlobalModal.Show with ModalClass.ApiDisplayType.Modal and then raises OnChange. So any ApiMsg, even an untitled success confirmation, makes the user dismiss a modal. The display-type enum already has a Toast value. The simplest rule that needs no new parameter is to pick Toast when msg.Title is null or empty and Modal otherwise. I am choosing this over adding an overload or a flag because it keeps every existing caller working. Callers that pass a title see no difference. I am also updating the interface doc comment so the behaviour is documented where callers look.

The test should render the layout and wait for #page. It then calls ShowModal with a Success message that has an empty title, checks that the text appears in an .alert-success element, and checks that no .modal is rendered. The existing ApiError_ShowsInGlobalModal test should still cover the modal path.